The garden tests dismiss dialogs such as MissingView and CardPackView by calling each view's Hide method directly. The story and extras tests do the same with Hide and Close. A real player never does this. They close a dialog by tapping the dimmed shade behind it. Because the tests skip that path, a broken shade-dismiss would go unnoticed. The tests should close dialogs the way a player does.

Right now each garden test closes a dialog with a "call" to a method on the view object, such as MissingView.Hide or CardPackView.Hide, and in two of the three places then asserts that the view is no longer active. This bypasses input handling completely. Whatever closes a dialog when the player taps outside it never runs in these tests, so a test still passes even if that path is broken. The other test files have the same problem, and they are not even consistent: the extras test uses MissingView.Close while the others use Hide.

I'll replace each direct call with "click Game/dialogCanvas/shade" and keep the "wait 1" after it. The existing assertions that the view is inactive, along with the later check on essence, now cover the real dismissal path. The shade is a single fixed path, so the tests no longer need to look up which view object is open. One thing I still need to check is whether the shade routes to the right close behaviour for every dialog type. For example, if CardPackView's shade does anything beyond hiding the pack, the following steps that set essence and click the bear could behave differently. I'll run StoryTests and ExtrasTests with the same substitution.